The test harness always starts a run as if the player had already accepted the user agreement, so the login goes straight to the notice. We need a way to start a run on a device that has not accepted it yet. That lets a test check that the agreement is shown first and that accepting it is remembered.

GameRun.Start sets up the asset root, starts the game server and the load-local-asset pref. It then unconditionally calls LocalSave.SetBool("CopyRightReadMark", true), so every run behaves as a returning player and the login begins at the notice. That suits the existing login tests. It leaves no way to reach the CopyRightWin path, because any test that cleared the mark before Start would have it overwritten.

I'll give Start an optional boolean that defaults to true and write it into CopyRightReadMark. Existing callers that pass nothing keep today's behaviour. This is less invasive than a separate start method or a setting a test would toggle after Start, and the value is in place before the stage manager comes up. Writing false explicitly matters, because a mark left behind by an earlier test would otherwise leak in. The new test should start with false and see CopyRightWin open with AnnouncementWin closed. It then clicks Go_UserAgreement/Btn_Agree and expects the announcement to open, the agreement window to close, and the mark to be true.